The print header routine creates and disposes a new Arial font on every report row it draws. This churns GDI objects needlessly while printing. The header should use one font for the whole block of rows, and the printed output must look exactly the same.

Right now the loop over reportRows formats each row with leftDate and rightDate, then opens a using block that builds a new Font("Arial", 10). It draws the string at pageRectangle.Y + printY, disposes the font, and adds 20 to printY. Every row uses the same font, so building one per iteration does nothing but allocate and free a GDI handle each time. I'll open the font once, outside the loop, and keep the format, draw and increment inside it. This follows the same cleanup as the sibling changes, which fold repeated schema readers into one loop and merge repeated catch blocks.

Order matters. printY has to go up by 20 after each draw, still inside the loop, so the rows keep the same spacing. The 35 added after the loop stays where it is. An empty reportRows now just creates and disposes one font unused, which is harmless. A test, or a look at a print preview, should confirm that row positions and text are unchanged.